Four of the native module's price functions, ifo, ifn, hyf and hye, are stubs in Module1 that throw NotImplementedException. Any caller that asks for an article's purchase price, its discounted purchase price or the active sale price of a price group crashes. These four should return the real prices from the article's price groups, and 0 when no group matches, so the callers can run.

Right now Module1 declares ifo and ifn, which take an article pointer, a size position and a refresh flag, and hyf and hye, which take an article pointer and a group number. All four only throw NotImplementedException. The answers live in the article's PREISGRP records. ifo and ifn pick the group whose GRVON–GRBIS range holds the size and return its EK_PREIS or RED_SKONTO. hyf and hye look up the group by number and return its EK_PREIS, or the VK column that PR_AKTIV names. No dated prices are held, so "today's" price is just the current record.

I'll put real bodies in a new partial Module1 file and delete the throwing stubs here, since the same signatures can't be declared twice. I'll add small helpers there that resolve the DBSatz behind the pointer and read its PREISGRP rows. I'm not routing through an AI_Artikel wrapper because these take a raw CAI_Artikel pointer, but the size-range lookup should match AI_Artikel's, with GRVON clamped to at least 1. Edge cases: a null or invalid article, a size in no group, and a missing group number should all return 0.0. bRefresh is unused because the rows are always read afresh. Tests should cover a size on a group's boundaries, size 0 against a GRVON of 0, an unknown group, and hye following PR_AKTIV.